When a point-only highlight resolver is bound to a pane and it evaluates an item whose series index is the wildcard -2, it indexes into the chart's series collection with that value and fails. The wildcard series should count as being in every pane, so highlighting keeps working for such items.

In the SeriesPoint case, when startSeries is -1 and a pane is set, the resolver looks up this.chart.Series[spi.Series].Pane. If the pane is not this.pane, it returns Normal, so series in other panes are left alone. The code treats spi.Series as a real index, but -2 is a wildcard series meaning "any series". Indexing the collection with -2 probably throws, or at best gives something meaningless. I'll guard the pane check so it is skipped when spi.Series is -2. The wildcard then falls through to the point check, as if it lived in the resolver's pane. Special-casing it inside the comparison would be clumsier, and there is no pane for -2 to resolve anyway.

I'm leaving CheckSeries alone for the startSeries != -1 path. Whether CheckSeries copes with -2 still needs a look. I should also check whether -1 can reach this lookup. Tests should cover three cases with a pane-bound point resolver: a -2 item matching on point, a -2 item not matching (Dimmed, not Normal), and a real series in another pane still returning Normal.